Restoring the saved chart display options misbehaves when the toggles are on but one option was never saved. Restoring that option switches off the toggle flag that all table rows or all charts share, and it hides the option. An option that was not saved should leave the shared toggle flag and its own display exactly as they are.

The restore method decodes the state from GetSPCChartDisplayOptionState into savestate, toggleson and currentstate. The switch then probably writes toggleson into the option's toggle flag. After the switch, the code applies currentstate to the option's display. State 0 means "not saved and toggles off", but the same value also comes back for an unsaved option while the toggles are on. For such an option, toggleson comes out false. That clears EnableTableRowToggles or EnableChartToggles for every row or chart sharing it, and the option is also forced off.

I could add a new state value, but the state encoding is documented and probably used by callers. Instead, for state 0 and an option below ZOOM_OPTION, I let toggleson keep the current shared flag: EnableTableRowToggles for ids up to ENTIRE_TABLE_8, EnableChartToggles above that. I also return right after the switch, so the display is not touched. ZOOM_OPTION has its own flag, so state 0 still sets EnableZoomToggles off. I update the summary comment to match. A test should restore with the toggles on and one row option unsaved, then check that the shared flag stays on and that option's display is unchanged.